In the validation window's setup, the locals that hold the FileIndex separator and the split parts have names that do not describe them well. I want clearer names here so the split and the "more than nine parts" check read more easily. Behaviour must not change.

The code splits historyItems[0].FileIndex on one separator, quote-space-quote, using StringSplitOptions.None. It keeps the result as a List<string>. Only when that list has more than nine entries does the window get its title from I18n and continue its setup. The array is called delimitedIndexes and the list is called nameIndexes. Neither name says that one is a separator and the other is the list of split index strings.

I plan to rename them to tabSeparator and indexStringList and update the null and Count() check to match. I will not touch the separator value, the split options, the threshold of 9 or the comment. The comment still names the real delimiter, so calling it tabSeparator is only a label and does not describe the characters. Both names are method-local, so nothing else needs to change. I should still search the method for any later use of the old names. Existing tests of the title and data-context behaviour should pass unchanged.